The scripts still cast the result of every Instantiate call, either with a trailing "as GameObject" or a leading (GameObject). They also cast Camera.main.ScreenToWorldPoint results to Vector2. The prefab fields are probably GameObject, so the generic Instantiate overload already returns GameObject, and Vector3 converts to Vector2 implicitly. The casts add noise, draw IDE "redundant cast" hints, and make the spawning code harder to read. The goal is to drop these redundant casts across the project while keeping what gets spawned, where it appears, and how it is parented exactly as it is now.

In this script, every spawn in the prompt and in GenerateSure and GenerateNo calls Instantiate with a prefab, a Vector3 position and transform.rotation. Each one ends with "as GameObject" before the result is assigned to a GameObject local and parented to transform. The spawns cover blur, text1, text2, sure and notSure. The other scripts do the same, FirstTimePlaythrough and EnableChild with the prefix cast (GameObject) instead, and BoardGenerator also casts ScreenToWorldPoint to Vector2.

The casts are probably left over from the non-generic Instantiate, which returned Object. If blur, text1, text2, sure and notSure are declared as GameObject, the generic overload Instantiate<T>(T, Vector3, Quaternion) already returns GameObject, so the cast does nothing. I still need to check that these fields really are declared as GameObject. If any were typed Object or Transform, removing the cast would fail to compile or change the type. The compiler will catch that, so a clean build is the real check.

I considered stopping at "as", but I want both forms gone for consistency. "as" quietly gives null on a type mismatch, while (GameObject) throws. The generic overload removes the need for either. The Vector2 casts are the same kind of noise, because the implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does. Positions, z values (-1 for blur, -7 for the texts and buttons) and parenting stay the same. Parenting still uses transform.parent, not SetParent, so I leave that as it is. This is purely a cleanup.

Every file that uses these casts can change independently, including the ones outside this script. A test should pin down behaviour, not syntax. After the prompt starts, the blur child should sit at z -1, and the text, sure and notSure children at z -7 with the Pos1 or Pos2 offsets depending on generateBlur. Destroying the parent should remove every spawned piece. A compile check with warnings on confirms that no cast was hiding a type mismatch.